The backorder lookup by inventory id, and a few nearby spots in the data and business layers, carry clutter: single-use locals, variables that are never read, full namespace qualifiers, and casts that add nothing. The supplier order id is held loosely typed and cast only at the end. I want this tidied so the code reads plainly and the compiler checks types, with no change in behaviour.

In the backorder lookup, connstr, cmdtype and sql are each assigned once and then passed straight to OraHelper.ExecuteReader, so I can pass Util.ORA_CONN_STRING, CommandType.Text and SQL_GET_BACKORDER_BYINVIDANDSTATUSORDER directly. The supplierorderid local is declared as object and cast to string only when the BackOrderInfo is built. If I declare it as string, the cast goes away and a mismatch becomes a compile error instead of an InvalidCastException at run time. That only works if every assignment in the read block yields a string or null, so I still need to check that block. It also has to stay definitely assigned on every path, including the catch. I leave odate as object because the order date is handled separately.

The related files get the same treatment. I drop the unused quantitytoorder and the counter i, drop the Inventory instance in takeStock that is never used, and drop the Plants.Model qualifier on CustomerInfo, which probably resolves through an existing using. I also drop the (int) cast on minThreshold, which is only safe if that property is already an int. A test should cover a backorder row with a supplier order id and one where it is null, and show both produce the same BackOrderInfo as before.